The calendar popup's year-jump buttons ("<<" and ">>") are being dropped. Paging should work one month at a time only, using the "<" and ">" buttons. The scene builder should stop creating the year buttons, so the built calendar panel matches the controller and still compiles.

The scene builder for the calendar currently puts four navigation buttons in the panel: PrevYear wired to calendar.YearPrev, PrevMonth and NextMonth wired to MonthPrev and MonthNext, and NextYear wired to YearNext. The year handlers are leaving CalendarController, because they only called ShowMonth with shownMonth moved by a year. Once they are gone, the two Ui.Button calls that reference them will no longer compile, so the builder has to change along with the controller.

I drop only the PrevYear and NextYear buttons. MonthTxt, the month buttons, the Days container, dayItemPrefab and the DateButton wired to ShowCalendar stay the same. Other hand-made scenes or prefabs may still have the year buttons with persistent listeners, and those would break silently, so I still need to search for YearPrev and YearNext. A test should build the calendar and check that only the month buttons exist, and that they step shownMonth by one month.